The high-score layout code in TitleMenu, and the matching code in other UI and camera scripts, parks hardcoded offsets in throwaway locals like scorePosX and timePosX. These exist only to be copied once into a Vector3 component. The clutter obscures the simple intent. I want the code tidied with identical on-screen behaviour.

In the high-score setup, each branch of the mode check assigns a fixed value to an int declared before the check, then copies it into the x of a Vector3 taken from highscore.transform.localPosition. In mode 1 that value is -170 and the cell width is 400. Otherwise it is -220 and the cell width is 500. The int locals carry no meaning beyond the literal and are never reused. I'll assign the literal straight to scorePos.x or timePos.x and drop the scorePosX and timePosX declarations. The int-to-float conversion that happened before is exact for these values, so the resulting position is unchanged.

I'm not merging scorePos and timePos into one variable or hoisting the shared read and write-back out of the branches, since that is a wider restructuring. The same pattern appears in myGUI's high-score code, which also has a redundant `new Vector3()` before reading localScale, and in Camera_Controler's position update. Those get the same treatment. A check should confirm the highscore x position and uigrid.cellWidth in both modes match what they were before.